In PoliceShootTrigger, the field holding the cube the fighter runs toward is called TEMP. That name makes it look like scratch storage and hides that it is the chosen destination. Give it a name that says what it holds, so the targeting logic is easier to read and maintain, with no change in behaviour.

In Start, the field is set from c1 through c4 based on Who. Values 1 to 3 pick the first three cubes, and anything else falls through to c4. Later, temppolice copies that transform's position, and the comment there says the fighter runs toward the chosen cube while distance is measured to the player collider. Because the field is named TEMP, that distinction is easy to lose. I'm renaming it to target, which matches what it holds. I considered folding it into temppolice, but that would mix the cube position with other uses, so a plain rename is the smallest clear step.

The field is private, so the rename should stay inside this class. It is still worth searching the project for any reflection or string lookup of "TEMP", though I expect none. The field isn't public or marked for serialization, so scenes and prefabs hold no saved value for it. I'm leaving the unused local a = Random.Range(1, 5) and the Who fallback untouched. A quick play test should confirm that each Who value still sends the fighter to the same cube as before.